The beatmap download request code is hard to follow because the login name, the stored password hash and the game-thread queue are referred to through unclear names. Other parts of the project now use descriptive names for these, so this code should match. Behaviour must stay exactly the same; the goal is only that the code reads clearly and keeps compiling with the rest of the project.

Today `RequestBeatmapDownload` builds its request from `EndpointUrls.ProfileUrl`. The format arguments are the beatmap id, the publish flag as 1 or 0, and two fields from a class with an unclear name. From their use those fields are the configured username and password hash. The reply handler hands its result back through `GameHost.aau.Add`, which queues a delegate for the game loop. It does this both when the reply is rejected and `complete(null, null)` is reported, and when the public key and signature bytes are decoded. Other files already refer to these members by clearer names (`ConfigManager.Username`, `GameHost.LocalUser`, `GameHost.Scheduler`-style naming). Those renames are project-wide, so this file has to follow or it stops building. I am renaming rather than adding comments, because comments next to opaque names drift.

The point to keep intact is that both the failure path and the success path still go through the scheduler, so `complete` never runs on the network thread. The URL arguments must also keep their order. A test should check that the request string holds the id, the publish flag, the username and the hash in the same slots. It should also check that malformed replies, and well-formed ones with a 32-character middle part, each call `complete` once through the queued delegate.